Running _nhsHullFairingSmooth on a brep hull made of several joined panels has no visible effect on its faces. Each face's surface gets smoothed, but the faces keep their old shape, so the polysurface stays as bumpy as before. Multi-face hulls should come out smoothed face by face, still as one brep with the same faces.

In the brep branch of the smoothing loop, each face's underlying surface is converted with ToNurbsSurface and smoothed for the requested number of passes. That result is a separate copy, though, and nothing ever puts it back on the face. Only RebuildEdges touches the brep afterward, so the geometry stays as it was. The fix is to add the smoothed NurbsSurface to the brep with AddSurface and attach it to the face with ChangeSurface, then call RebuildEdges so the edges move onto the new surface. I prefer this to rebuilding the whole brep from new faces because the face count and the joins stay as they are.

The test builds a polysurface by joining Panel(0) and Panel(10000). It toggles the hull in and runs smooth, and the reply should report 3 objects, which probably counts the objects already registered earlier in the test. The test then checks that the brep still has two faces, that each face's control point (2,2) sits below the raw panel's in y, and that the bounding box top drops by more than 1. That last check confirms the rendered faces followed the surfaces and did not just change internally.